When a function key state event comes in, the map from function key IDs to Snom D7 devices is read with no synchronisation. SetFunctionKeys and CloseDevices can change that map on another thread at the same moment, so LED updates may fail or behave erratically. Reading it needs to be thread-safe.

Today the function key state event handler looks up m_functionKeyId2DeviceMap by the function key's Id. It then computes the LED colours with ColorFromState and calls SetLed on each device in the returned HashSet. None of this takes a lock, and the existing comment even says the map is read without one while SetFunctionKeys and CloseDevices may change it on another thread. Two things can go wrong. The dictionary lookup can run into a concurrent write, and the foreach over the HashSet can throw if the set is changed while being walked.

I'll wrap the lookup and the whole foreach in lock (m_snomD7Devices). The writers probably lock on that same object, but I still need to check that SetFunctionKeys and CloseDevices really do. Otherwise this lock gives no protection. Locking only the lookup and iterating afterwards would leave the set exposed, so the loop has to stay inside the lock. Returning early from inside the lock is fine because it releases. SetLed now runs while the lock is held, so it must not block for long. I'll also fix the comment.

A useful test fires state events while another thread keeps calling SetFunctionKeys and CloseDevices. It should see no exceptions, and the LEDs should still be updated for devices that stay registered.